The command lookup on the main menu and the value that says where a command request came from have unclear, unreadable names. Every button handler that fires a command, including the details and open buttons here, is hard to read and review. Nobody can tell at a glance which command runs or that a click counts as a mouse action. I want these call sites to read plainly, with the same behaviour: the same commands run, with the same source, when the same buttons are clicked.

Right now both the `_detailsButton` and `_openButton` click handlers call a generic method on `MainMenu` with an unclear name to fetch a command by type. They then invoke it with a new `___________x_xxxxx_xx_x` request built from an enum member whose name is just as unclear. From how it is used for button clicks across the project, that member is the mouse source. The behaviour is fine. The problem is only readability: the lookup method and the source value are the two names a reader needs most, and neither says anything.

I'm renaming the lookup to `MainMenu.Get<T>()` and the enum member to `Mouse`, and updating every call site. I'm not adding a wrapper or alias next to the old names. That would leave two spellings of the same thing and callers would keep using the unclear one. The rename has to reach each user together, or the build breaks. That includes the new-tab button, the system-menu command and hover check, and the title bar's secondary command, which uses a different source that becomes `Tab`. Other unclear names touched in the same pass move too: `Platform.Register`, `DesktopConstants.DoubleClickTicks`, `TabBar`, and the splitter and panel properties. Other call sites of the old names probably exist that I still need to find with a project-wide search.

Nothing here should change at runtime. The details button still resolves the same command type, the open button still only shows when `___x_____xxxxxx_______x` is non-null, and both still pass the mouse source. A test should check that clicking each button invokes the same command type with a request whose source is `Mouse`. The build compiling cleanly is the main check that no caller was missed.